The using-alias block at the top of the StreamApp window file holds aliases that add noise. C for System.Windows.Media.Color is probably unused. QueueButton and SoloButton both just rename System.Windows.Controls.Button. SoloButton also clashes visually with a field of the same name in TableBadge. Tidy the imports so the code reads plainly, with no change in behaviour.

The header already aliases Button to System.Windows.Controls.Button. It also adds QueueButton and SoloButton as aliases for the same type, plus C for System.Windows.Media.Color. In TableBadge the fields ObsButton, HandButton and SoloButton are declared with the type SoloButton. So a field named SoloButton has a type also spelled SoloButton. That compiles but reads like a self-reference and misleads anyone scanning the class. QueueButton and C look like leftovers.

I'll drop the three aliases and declare the TableBadge fields as plain Button, which resolves to the same type, so nothing changes at runtime. Before deleting, I still need to search the whole file for any remaining use of QueueButton, SoloButton as a type, or C( and C. as the Color shorthand. I probably won't find any, but a stray use would simply fail to compile, so the build itself is the check. No test beyond a clean build is needed, because the types are identical.